Two problems with choosing an online map source. If I open an offline map and then switch back to the online source I used before, the online map does not reload and its tiles are not fetched again. If I switch sources while the previous source's tiles are still arriving, those late tiles can be stored or drawn as if they came from the new source. Each source choice should show only that source's tiles.

When "Online" is picked (spCAT position 0), the reload block runs only if mMap.mapProvider differs from spCATW.SelectedItemPosition. Loading an offline map probably leaves mapProvider at the old online index. So choosing that same online source again skips the whole block: world.sqlitedb is not rebuilt, OfflineMode is not reset and no web tiles are requested. mapType == 0 seems to mark an offline map as shown, so I'll also enter the block when mapType == 0. That keeps the current shortcut for picking the same online source twice. Forcing a reload on every choice would be simpler, but it would throw away a good tile cache for nothing.

The race comes from ordering. tileProvider.Clear() on mapView and mapViewD runs only after world.sqlitedb is rebuilt and OfflineMode is switched off. Until then, downloads for the old source are still live and can write into the new database. I'll move both Clear calls to the top of the block, before the rebuild and before the provider index changes. Clear probably cancels pending downloads as well as cached tiles; that needs a check, since it is what keeps late tiles from being stored.

The tests should cover two cases. First, going Offline → Alps → Online → ArcGIS requests ArcGIS tiles, shows the "Loaded" text and clears OfflineMode. Second, switching from Bing to Yandex while Bing replies are held back ends with exactly one Yandex row per visible cell.